The generated protobuf message classes for the OTS client expose more public surface than the SDK needs. This includes per-field number constants and builder presence accessors for `Column`. That unused API clutters the classes and enlarges the footprint. Trim these members while keeping message behaviour unchanged.

In the `Column` message, `NameFieldNumber` and `ValueFieldNumber` are public constants. The builder also exposes `HasName` and `HasValue`, which only forward to the private `hasName` and `hasValue` flags. Serialization relies on `_columnFieldTags` and the private flags, so it doesn't need these members. I'll delete them and leave a short comment saying which field number each backing field maps to and whether it is required or optional. That way the wire layout is still documented. The backing fields and the builder's `Name`/`Value` properties stay. I'm doing the same trim in `Condition` and in `RowInBatchGetRowResponse`, where the count helpers and the `GetPrimaryKey` indexer also go.

The risk is callers, because anything referencing the removed members stops compiling. I still need to check the SDK for uses of the builder's `HasName` and `HasValue` and of the field-number constants. Reflection-based or descriptor code that depends on these names also needs a look. A build of the whole solution should catch the compile breaks. A round-trip test should then confirm that a `Column` with a name and an unset value serializes and parses the same as before.